The registration code for Google, Facebook and regular sign-up sets the account status and role as bare numbers (1, 0 and 2). A reader cannot tell what these values mean, and they can silently drift from the defined meanings. The values should be expressed through the app's named login-status and role definitions, with behaviour unchanged.

Right now the view model builds a user registration model in three places. The Google and Facebook social sign-in paths set status to 1 and role to 2. The regular sign-up path sets status to 0 and role to 2. The provider type in the same initializers already comes from Helepers.Enums.SignUpType cast to int, so using enums is the established pattern, and these two fields are the odd ones out. I want Helepers.Enums.LoginStatus.Active for the social paths, LoginStatus.InActive for regular sign-up, and Helepers.Enums.Roles.user for the role, each cast to int, following the providertype style.

The point of the change is readability, so the main risk is a value shift. I still need to confirm in the enum definitions that Active is 1, InActive is 0 and Roles.user is 2. If any of them differ, the server would receive different data. If those members are missing, they need adding with exactly those values. A test should pin down the integers sent for each of the three paths: Google and Facebook send status 1 and role 2, and regular sign-up sends status 0 and role 2.